Rows in the Play With Friend popup are reused from a pool. When a row is reassigned to a new friend, it still flips its online toggle whenever the old friend's status changes. A slow profile image for the old friend can also overwrite the new friend's picture. Each row should reflect only the friend it currently shows.

Right now Initialize stores the new FriendData, sets the name label and the toggle, and hooks ToggleOnline.SetToggle onto the friend's Online.OnUpdatedEvent. The doc comment admits that every call adds another handler and nothing ever removes it. A pooled row therefore collects subscriptions to every friend it has shown. The profile image request has a similar problem: the callback that passes the texture to TextureImage.SetTexture captures the row, not the friend. If the download finishes after the row has been given another friend, the wrong picture lands.

Before I replace FriendData, I'll detach SetToggle from the previous friend's Online event. I need a null check because the first spawn has no previous friend. Re-initializing with the same friend should simply detach and reattach that friend's handler. In the image callback, I'll compare the current FriendData to the friendData the request was made for, and drop the texture if they differ. The doc comment needs rewriting to match. The handler probably still lingers while a row sits unused in the pool, until its next Initialize, and that path may need a look. A test should reuse one row for friend A and then friend B. Raising A's Online update must leave the toggle alone, and A's late image callback must not set the texture.